When a run locks Excel, only the last task's sheet ends up protected. For an individual task, only the last device's sheet is protected. Earlier sheets stay editable during the run. Excel's AutoRecover is also not handed back correctly. After protection has been applied more than once, for several tasks or again when a task starts, AutoRecover stays off once the user may edit again. Every sheet should stay protected for the whole run, and AutoRecover should return to its earlier state.

In both the group path and the individual-task path, the protect step first takes `m_oExcel.ActiveSheet` and calls `Unprotect()` on it, before it switches to the target book and sheet. When several groups or devices are protected in turn, the active sheet is usually the one protected a moment ago, so each pass undoes the one before it. The second problem is `m_bExcelAutoSave`. On every protect call it is overwritten with the current `AutoRecover.Enabled`. After the first call has turned AutoRecover off, the saved value becomes false, and unprotecting then "restores" false. The individual-task path also says outright that it never restores AutoRecover when protection is removed.

I will call `Unprotect()` on the active sheet only when removing protection. For `m_bExcelAutoSave` I will use a `bool?`. The first protect records the original value only while none is held. Unprotect restores it and clears it to null. If nothing is held, unprotect leaves `AutoRecover.Enabled` as it is. Snapshotting only on the first group index looks simpler, but it would break when protection is applied again as a task starts. The individual path has to share the same save and restore logic. The test should protect twice for two sheets, once as plain tasks and once as one individual task with two devices. It should then check that both sheets are saved as protected and that AutoRecover is off, and after unprotect that AutoRecover is back to true.